When a character code is looked up in a CMap, it only matches an entry whose range starts at exactly that code. A code that falls inside a range but not at its start finds nothing, so text from such ranges maps incorrectly. Lookups should match any code inside a range.

Today the comparer for CMapEndPoints orders and equates keys by Begin alone, with End ignored. A lookup for a single code, which is a key whose Begin equals its End, only compares equal to a stored range whose Begin is the same. Codes in the middle of a range compare as unequal, so the lookup misses them and the FoundMatch callback never fires. That callback seems to exist to handle ranges, which makes the miss more odd.

I'll keep Begin as the ordering, so stored keys still sort the same way. On top of that, I'll return zero when one side is a single code lying within the other's Begin..End, with both ends inclusive. I check both argument orders because the collection may pass the probe as x or as y. Two real ranges that overlap still compare by Begin only. I probably need to check how overlapping ranges are stored, because treating them as equal could break sorting. A test should show that a code at the start, the middle and the End of a range all find that range, and that a code just past End does not.